The refresh code does not act on one clear owner of the chart's milestones object. It copies `MPCcyvovexmain.objmilestones` into `MPCWizMain.objmilestones` and then resets each symbol's automationint through the `MPCWizMain` copy. Other modules now reach the chart, message boxes and logarithmic view through `MPCcyvovexmain`. The refresh should work on that same shared object, so that resetting automation integers and re-enabling the refresh options apply to the chart the rest of the add-in uses. Nothing should depend on a second copy that can drift out of step.

Today, when a refresh starts, `MPCcyvovexmain.objmilestones` is saved into `MPCWizMain.objmilestonestemp`. The code then sets the status message to "0 %", copies the object into `MPCWizMain.objmilestones`, and calls `ClearAllAutomationIntegers`. That routine reads the line count, then the symbol count per line, and sets "automationint" to 0, all through `MPCWizMain.objmilestones`. A later block copies the object across again before enabling `CHKRefreshSymbolText` and `CHKRefreshPC`. The real owner is the `MPCcyvovexmain` object. Other code (the logarithmic view toggle, the "No tasks in current selection" and 20000-task message boxes) is moving to use it directly. So this file should stop going through the `MPCWizMain` alias.

I'm making the smallest consistent move and pointing every milestones access here at `MPCcyvovexmain.objmilestones`. That covers the line and symbol counts, `setsymbolproperty`, and the doc comment on `ClearAllAutomationIntegers`. I'm not keeping the alias and syncing it more carefully, because two names for one object is what lets the refresh and the other modules disagree. One odd result: the two old copy statements become a self-assignment on `MPCcyvovexmain.objmilestones` that does nothing. The `objmilestonestemp` save still reads the same object as before. Where `objmilestones` is declared after the module edits, and whether anything else still reads `MPCWizMain.objmilestones`, needs a look across the project.

The loop bounds stay the same. Lines and symbols are numbered from 1. A chart with no lines, or a line with zero symbols, does nothing. A test should start a refresh on a chart with several lines, some of them empty, and check that every symbol's automationint on the `MPCcyvovexmain` object is 0. It should also check that an empty chart passes without error.